In the stock receive advanced search, the created-timestamp and last-modified filters use a different date-time filter control from the one the other stock document searches are moving to. The audit timestamp filters should behave and look the same across stock receive, write-off, update cost, UOM conversion and issue searches, so users get one consistent experience.

Today the stock receive advanced criteria register "CreatedTimeStamp" and "LastModified" on alias "A" with FilterControlType.DateTimeDetailed. Sibling criteria classes each use a different variant for the same audit columns (DateTimeOnly in write-off, DateTimeMinute in update cost, DATETIME in UOM conversion). The inconsistency comes from each module choosing its own control type. The fix is to use FilterControlType.DateTime for both audit timestamp filters. That is the type the write-off and update cost searches already use for their DocDate filter. I switch to that shared value rather than keep a per-module variant, so every stock search converges on one control. I leave the user filters (User) and the other criteria unchanged here.

Whether DateTimeDetailed is still referenced anywhere else needs a look before it can be dropped. A test should pin down that both timestamp filters in the stock receive criteria report FilterControlType.DateTime and still bind to alias "A" with the same column names.